The stage-info screens for training, offensive and defensive battles each carry their own copy of the same player-army loading: select a copy of the saved army, then restore the unit counts on the infantry, skirmisher and cavalry cards. The training and offensive screens also each carry an identical enemy-army preview routine. The copies are word-for-word duplicates, so any fix or tweak has to be made three times and can drift between screens. The goal is one shared behaviour for all of these screens, with what each screen shows left exactly as it is today.

Right now the training screen's OnStart calls its private LoadEnemyArmy. That method copies the enemy army from _battleDataMan into _enemyArmyData, counting a general as one. It loads the enemy cards, sets the enemy advisor and adds preview characters to the enemy ArmyPreview. OnStart then selects a copy of _playerArmy through OnPlayerArmySelected, because selecting clears troop counts. It calls a private SetTroopCount for Inf, Skr and Cav and finally NotifyUnitChanged. The offensive screen has the same two helpers, used on its deck-selection and scout paths. The defensive screen has the same SetTroopCount sequence. Nothing here is wrong in behaviour. The need is that the duplication lives in subclasses when every piece it touches is available on StageInfoLayer: _cardBar, _battleDataMan, _enemyArmyData, _battle, SetAdvisor, OnPlayerArmySelected and NotifyUnitChanged.

So I'll move both routines up into StageInfoLayer as protected methods. One is LoadPlayerArmy, which takes the army to select. The other is LoadEnemyArmyPreview, named to say what it builds. Each subclass then reduces to one-line calls: training passes _playerArmy, offensive passes the deck from GetArmySetup(deckId), and defensive passes the DEF setup. I could have kept SetTroopCount as a separate protected helper. Nothing outside the army-loading sequence calls it, though, so looping over the three troop slots inside LoadPlayerArmy is tighter. The null and IsEmpty checks and the missing-card check have to stay in that loop. One detail matters: troop quantities must be read from the original army object, not from the copy, since selecting the copy clears its counts.

The other subclasses change in the same step, because they lose their private duplicates. A check should confirm that each screen still shows the same card troop counts after start or deck switch. It should also check that the unit counter and fight/save button state are updated. The enemy preview should still lay out a general as a single unit and set the advisor correctly, including when advisorData is null.